The settings dialog's designer code is cluttered with redundant casts: every control added to the form is cast to Control, and the numeric up-down is cast to ISupportInitialize just to begin and end initialization, which also pulls in an otherwise unneeded using directive. This noise makes the layout code harder to read and maintain. The form should look and behave exactly as it does now, with cleaner code.

Right now InitializeComponent in the Settings form adds label1, numericUpDown1, okButton and cancelButton to Controls with explicit (Control) casts. Those casts do nothing, because each field is already a Control subclass. BeginInit and EndInit on numericUpDown1 go through an (ISupportInitialize) cast, and that cast is the only reason System.ComponentModel is imported. NumericUpDown exposes BeginInit and EndInit as public methods, so I can call them directly. Once I do, the using directive has no other use in this file and can go. The result is the same compiled behaviour with less noise.

I'm keeping everything else as it is: the property assignments, the SuspendLayout, ResumeLayout(false) and PerformLayout calls, and the order of the calls. The same kind of cleanup is going into the main form and the about box, which have redundant Control, IWin32Window, Stream and Image casts and unused usings, so the project stays consistent. There's no logic to test. The checks are that it builds, that the settings dialog still opens centred on its parent with the same controls, and that the OK and Cancel buttons still act as accept and cancel.